The job column service needs to list each column as a full description, not just the key, display name, type, group, sort order and format that a job column holds now. Wanted: the column's number, its place in the report, whether it is a custom field, its pick-list values, its width, whether it is shown by default or offered in reports, and its restriction operators, default value and unit. With these, report builders and custom report schemas can resolve and present columns from one consistent shape.

JobColumn now carries only what a report layout reads, such as ColumnKey, DisplayName, ColumnType, Group, SortOrder and RFormat. JobColumnService builds a JobColumn from each column type using the key, a display name from PAJobColumnAttributes, the display type, operators, default value and unit. It then sets IsCustom, List and now ColumnID. That needs a matching constructor and settable properties on the model, and none exist yet. So I am adding a constructor that takes key, display name, type, operators, default value and unit, plus a parameterless one so existing object initializers and deserialization keep working. The new properties are ColumnID, DisplayOrder, IsCustom, List, AverageWidth, IsDefault, IsReportField, Operators, DefaultValue and Unit.

A report names the column number ColumnID, while the service side says ID, and the service's own column types expose Key. So I add ID and Key as JsonIgnore aliases over ColumnID and ColumnKey. The serialized form then has only one name for each value. ColumnID is a nullable ushort, because the service sets it only when c.ID parses as a ushort, and it is null otherwise. Tests should check that the aliases read and write the same backing value, that they do not appear in the JSON, and that a non-numeric ID gives a null ColumnID.